The wrapper test classes for the player and capture ActiveX controls are meant to check that the Ax wrappers pass event arguments through correctly. They also exercise the controls end to end, though. They build AVI files through the media helpers, run ffmpeg, point environment variables at fake cameras, and rely on an extern alias to a stubs assembly. That makes the wrapper suites slow and dependent on outside tools. I want them to hold only the event-marshalling checks, so they run with nothing but the wrappers and a form.

PlayerWrapperTests carries three kinds of test. The first is the MouseUp multicaster check, which confirms that ref arguments changed by a handler are copied back. The second asserts that an unattached AxMotionPlayer throws the stubs-aliased InvalidActiveXStateException naming the member. The third opens a generated AVI and checks MPL_NumFrames, MPL_FrameLenMS, frame seeking and the picture size. Only the first one tests the wrapper. The other two test control behaviour, and they pull in the extern alias stubs, TestMedia.MakeAvi, temp directories and System.Drawing. CaptureWrapperTests has the same mix. ConnectedOnlyToASetCamera and TrimFileCopiesTheRangeAndRaisesTrimComplete need a grey-ramp video, the MOTIONVIEW_CAMERA environment variables, ffmpeg frame extraction and a 20000 ms wait.

I will delete those behavioural tests from both classes and keep the MouseUp and MouseDownXY handler tests. Once they are gone, the System, System.Diagnostics, System.Drawing, System.IO and System.Linq usings, the extern alias, and the private MakeVideo and ConnectFirstCamera helpers have no callers, so they go as well. I will keep using static TestUi, because Place is still used. Patching each media test to skip when ffmpeg is missing would still leave the wrapper suite mixing two concerns, so I am not doing that.

Other things still need a look. TestMedia and the stubs alias may have no users left here, and I need to check whether the coverage for frame counts, trimming and camera connection belongs in a control-level suite rather than simply disappearing. After the cleanup, what the remaining tests pin down is that values a handler changes come back through the ref parameters, for example button, shift, x and y becoming 2, 1, 12.5 and 7.25.